The restart and apply-planning code in the tweak engine is harder to read than it should be. Both methods copy the engine's dependencies into a local alias instead of using the field the rest of the class uses. In the restart path, the names are also misleading: the list that collects load and BitLocker warnings is named as if it were the journal, and the loaded journal has its own ad-hoc name. I want these methods to read consistently with the rest of the engine and to use names that say what each thing is, with no change in behaviour.

Right now PlanApplyCoreAsync and RestartAsync both start by copying `_d` into a local `d` of type EngineDependencies. Every later dependency access goes through that alias: the first comparison in planning, and in restart the Restarter null check, Lock.TryAcquire, System(), Confirmations.ConfirmAsync, BitLocker.SuspendForOneRestart, BitLocker.Resume and Restarter.Restart. The alias adds nothing a reader can see. It is one more name to track, and it makes these methods look different from code that reads `_d` directly.

There is one thing I want to check before dropping it. A local snapshot only matters if `_d` can be reassigned while a method runs, and RestartAsync awaits ConfirmAsync partway through. If `_d` is set once at construction, which I expect, then reading the field after the await gives the same object as the snapshot, and the behaviour is identical. I'll confirm how `_d` is declared and assigned before relying on that. If it turns out to be mutable, I would keep the snapshot instead of changing semantics quietly.

The naming in RestartAsync is the more confusing part. `restartJournal` is a `List<string>` handed to LoadForWrite and later to RecordBitLockerAction. It collects messages; it is not a journal. Meanwhile the real JournalIndex is called `restartIndex`. I'll rename the list to `warnings` and the index to `journal`, which matches the `journal` parameter name PlanApplyCoreAsync already uses for a JournalIndex. BootChangesSinceBoot then takes `journal`, and both BitLocker record calls take `warnings`. The comment saying that suspending goes through the restart journal still describes the behaviour correctly, since RecordBitLockerAction is what records the action, so that comment can stay as written.

I don't want to do more than this, such as pulling the BitLocker suspend/resume handling into a helper or reworking how warnings are surfaced. That would mix behaviour-sensitive restructuring into what should be a rename-only edit, and it would make review harder.

One compile-time edge to check is nullable flow analysis. After `if (_d.Restarter is null) return ...`, the later `_d.Restarter.Restart()` call now depends on the compiler tracking the field's null state across ConfirmAsync and the other calls, not on a local's state. I believe member-access null state survives there, but I'll build and make sure no new nullable warning appears at that call. If one does, I'll handle it explicitly rather than suppress it. No other files should need to change, because every touched name is local to these two methods.

Since behaviour must not move, the existing RestartAsync tests are the guard, and any path they don't cover is worth adding. The paths are: a null Restarter returns Failed; a held lock returns Busy; a failed suspend returns Failed without calling Restart; a failed restart after pausing attempts Resume and picks the matching message; and a PauseAndRestart answer when CanPause is false restarts without touching BitLocker. For planning, a request whose profile tier is above the available tier should still produce the same skipped items.